The generated request serializers for messages such as C2S_GetEventRankingList, C2S_GetFickleForgingList, C2S_GetInfomation and C2S_GetPartnershipCandidateList no longer build. They name the varint wire type and the members of ForgingType, InfomationType and PartnerSelectType by names that the protobuf runtime and the Protocol enums in use no longer have. The serializers should compile again and put exactly the same bytes on the wire as before: the same field numbers, presence rules and enum wire numbers. This keeps the client in step with the server.

Every write method in this file puts out a field header with ProtoWriter.WriteFieldHeader and then the value. Integer, long and bool fields pass WireType.Varint as the wire type. Enum fields go through an explicit switch that maps each C# member to a fixed wire number: 0 to 2 for ForgingType and PartnerSelectType, 0 to 3 for InfomationType. The read side has a matching switch from number back to member. Both sides throw on anything outside the list. These switches are the only place the enums meet the wire, so the C# member names never leave the process.

The build breaks on names alone. The ProtoBuf WireType in use spells the varint member Variant, not Varint. The Protocol enums now carry the proto-style names, such as FORGING_TYPE_NONE, FORGING_TYPE_NORMAL, FORGING_TYPE_PREMIOR, INFOMATION_TYPE_NONE through INFOMATION_TYPE_ROTATION_BANNAR, and PARTNER_SELECT_TYPE_NONE, PARTNER_SELECT_TYPE_FACEBOOK and PARTNER_SELECT_TYPE_RANDOM. Common, Jewel, Puzzle, Adventure, Arena, Raid, Rune, Condition, Random and Recommend are probably gone. The sibling serializer files have the same two problems: ResultDungeon now uses TX_DG_RESULT_R000 through R140, ItemCategory uses the ITEM_CATEGORY_ names, and UserGameStatusType is affected too. So this is one consistent rename across the generated code, not something specific to this file.

I am keeping the switch-based mapping and only renaming the case labels. I could collapse each switch into a cast to int. That would make the wire depend on the enum's declared values, which the comments here deliberately avoid. I could also add alias members back onto the enums, but that leaves two names for each value and hides the rename. Each renamed member goes into the same wire-number slot as the member it replaces. Number 0 becomes the _NONE member, 1 the next, and so on. The bytes on the wire therefore do not change.

The spelling of the new names stays exactly as the Protocol enums declare them: PREMIOR, INFOMATION, BANNAR. They must match the enums to compile, whatever they look like. The renaming does change what the symbolic names mean to a reader. Wire 0 was Common and is now a NONE member; wire 1 was Jewel and is now NORMAL. Any caller that builds these requests by member name probably needs a look, so that it picks the member whose wire number the server expects. Nothing else moves. The always-written fields are still written when zero, and the conditional ones still skip zero or false. In C2S_GetInterestsStageStatus, limit stays field 4 and offset field 5 with field 3 unused, and unknown fields still go out through AppendExtensionData.

The same Variant spelling has to be applied everywhere WriteFieldHeader is called, and every switch over these enums has to use the new member names on both the write and read sides. If one side is missed, that side either fails to compile or throws on a value the other side accepts. The other serializer files need the same treatment for ResultDungeon, ItemCategory and UserGameStatusType.

A test should pin down the bytes, not just the round trip. An event_dungeon_id of 5 encodes as 0x08 0x05, and all set to true encodes as 0x10 0x01. A negative offset takes ten bytes. C2S_GetFriendApplication with is_recipient false and limit 0 omits those fields. For each enum, every member should write its fixed number and read back as the same member; for example, FORGING_TYPE_PREMIOR writes 2 and INFOMATION_TYPE_ROTATION_BANNAR writes 3. An out-of-range number on read, such as 3 for ForgingType, should still throw instead of giving a default.